Two problems in the download thread. First, the total-size figure in the progress message is wrong while a file is downloading: the running total should be the size of files already finished plus the bytes read so far for the current file. Second, the shared list of already-downloaded URLs can be updated from several download threads at once, which risks corruption or duplicate entries. Both should be fixed.

When the progress message is built, lTotaReadSize is SizeOfDownloadedFiles on m_dlgRef plus m_lFileCopiedSize. That method already receives iChunck, and the total should reflect the bytes read so far for the file in progress, so I'll add iChunck instead. I'm inferring from the name and how it is used here that iChunck holds the running byte count for the current file and not the size of one block. If it is per-block, the total would jump back and forth. I still need to check the caller to confirm before relying on it. The MB formatting that follows stays as it is.

AddFileDownloaded does a Contains followed by an Add on a static List<string>. With several DownloadThread instances, two threads can both miss the URL and both add it, and List<T> itself isn't safe for concurrent writes. I'll add a private static readonly lock object and wrap the check and the add in one lock so they act as one step. I'm keeping the list rather than switching to a concurrent set because the FilesDownloaded property presumably exposes it as a list elsewhere. Any other readers or writers of FilesDownloaded should probably take the same lock, and I'll need to look for them. A test should run many threads adding overlapping URLs and assert that each URL appears exactly once.